Refund status is defined more than once across the solution, with differently named members (FULL_REFUND/PART_REFUND in one place, ALL_REFUND in another, FullRefund/PartialRefund in a third). In the order service, the bare name RefundStatus depends on which namespaces happen to be imported, so it is unclear which definition a given site uses, and any further consolidation risks ambiguity or the wrong binding. Every place that computes, compares or persists a refund status should use the one shared definition. The integer values stored in the database and read back by the cashier UI must stay consistent.

In this service, several methods derive a refund status the same way. The first two sum CbRefundQuantity over the order's product details and RefundQuantity over request.RefundProdList. A third compares prod.CbRefundQuantity with product.RefundQuantity for a single line. A fourth compares flow.RefundableAmt with refundPay.RefundAmt. When the two sides are equal the result is FullRefund, otherwise PartialRefund. The value is cast to int and persisted, for example in the UPDATE on ls_order_take_view. The comment there says a refundStatus of 2 also resets the take view's orderStatus to 0. All of these sites write the unqualified name RefundStatus, so which enum they get depends on the file's using directives.

That is the weak point. Elsewhere the solution has at least two other enums with the same simple name: Common.Enums.RefundStatus with FULL_REFUND and PART_REFUND, and another with ALL_REFUND used in Order.Main.Service. As these converge on Cashier.Model.Enums.RefundStatus, an unqualified reference can become ambiguous or quietly bind to a different type. I want each site to name the target explicitly as Cashier.Model.Enums.RefundStatus. I could add a using alias at the top of the file instead, but spelling out the type at each site keeps it unambiguous no matter how imports change, and it matches how I am treating the other files.

The real risk is the persisted integers. The cast values go straight into SQL and are read back elsewhere, so Cashier.Model.Enums.RefundStatus.FullRefund and PartialRefund must have the same numbers as the members these sites bind to today. The check behind the comment about status 2 also depends on this. I still need to confirm the numeric values of each enum before relying on them. The comparison logic itself, including exact decimal equality, stays untouched.

The same consolidation reaches further. The goods view model checks FullRefund to set IsRefund, and checks PartialRefund to split a line into a kept row and a refund row. Order.Main.Service chooses between SaleQuantity and RefundQuantity based on FullRefund. The service-market view model should name Cashier.Common.Event.RefreshServiceMarkListEvent in both Subscribe and Unsubscribe, so the pair stays matched. Tests should pin down three things. Equal quantities or amounts must produce the full-refund integer and unequal ones the partial-refund integer. Those integers must equal what was previously written to ls_order_take_view. And the UI must still split partially refunded lines correctly.